Two problems in the GUI script's input and display handling. First, the FPS counter never appears: the show/hide call ignores its argument and always hides the object, so it cannot be turned on when wanted. Second, when the system cancels a touch, for example on an interruption, a pressed button stays stuck in its pressed state. A cancelled touch should release the pressed object without activating it.

Two separate fixes. The FPS display method checks that `paramFPSGUITextScript` is not null and then calls `SetActive(false)` no matter what `pShow` is, with a comment saying so. I'll pass `pShow` straight to `SetActive` so callers can actually show it. The touch path handles `TouchPhase.Ended` by clearing `mTouchDown`, setting `lTouchEvent` and taking the touch position. `TouchPhase.Canceled` matches no branch at all, so a cancelled touch never produces a release. `mTouchDown` stays true and the pressed object is never restored.

I'll send Canceled through the same branch as Ended. That way the existing release logic runs: the object is restored and the release sound plays. I need to stop a cancel from counting as a click, though. The release check picks `mSelectedGUIObject` whenever `_SelectGUIObject` at the release point returns the same object. A cancel reports the last known position, which is often still over the button, so that check would fire. I'll add a local `lTouchCanceled` flag, set it when the phase is Canceled, and add it to that condition so selection is skipped. Treating a cancel like releasing off the object fits the existing comment about cancelled presses. A test should cover three cases: a cancel over a pressed button restores it but doesn't select it, a normal Ended still selects it, and the FPS object follows `pShow`.